When I click to go back to the lobby from a table and another player leaves the same room at that moment, his leave notice can still arrive after the table's room info is gone. Going to the lobby should finish cleanly on the main menu, with no exception logged.

The risk is ordering. Once "to_lobbyBtn" starts my own leave, the table's room state is probably cleared early, yet the server can still deliver another player's leave notice for that room. The handler likely assumes the room data is still there and would throw, or could even stop the switch to the main menu. No other code file is changing here, so this is a regression test for that path. It should guard whatever handler takes that late notice: it must ignore a notice for a room we are leaving rather than read state that is gone.

The test seats us with Table.AtTable() and connects a second WarpClient to GameData.joinedRoomAdd, then waits. Next it clicks "to_lobbyBtn" and at once has the other client call LeaveRoom, so his notice lands during our leave. After another wait it pins two things. Game.Show() should start with "[WindowMainMenu]", and Engine.exceptions should be empty. The server stops at the end, as in the other tests here.